The widest responsive layout mode is being renamed from Comfortable to Full so callers see one consistent name. This calendar-style component still refers to Comfortable when deciding whether to show the header title and whether to use full weekday labels. It should follow the new name and keep exactly the same behaviour in every mode.

Right now the component derives two flags from the resolved profile's mode. showHeaderTitle is true in Comfortable or Dense mode, or when the available width is at least 230 DIP. useShortWeekdayLabels is true in every mode except Comfortable, so full weekday names appear only in that widest tier. Once DRAVOLIOResponsiveLayoutMode calls that member Full, these references break. So I am swapping Comfortable for Full in both conditions, and in the comment that says where full labels appear. I am not adding a compatibility alias, because keeping two names for one tier is the very confusion the rename is meant to remove.

The logic itself does not change. Dense still shows the title. The width test still applies in Collapsed mode, where showHeader hides the header anyway. Any other code that compares against Comfortable, such as other components, profile resolution and tests, probably needs the same update, and I should search the project for it. A test should check that Full mode gives full weekday labels and a header title, and that Dense gives short labels but still shows the title.